When an employee misses both the start and end sign-ins, the day is marked absent, but the shortfall time is not recorded as the full expected work time. Separately, a span lying entirely inside a break period still counts as worked minutes. Both cases misstate attendance.

In the sign-in branch, when both BeginForget and EndForget are true, the code only sets IsAbsent. LackTime is never filled in, so an absent day reports no missing time. For a full-day absence the shortfall should equal the whole required duration, so I set LackTime to RealWorkTime there.

The duration routine loops over the cs periods and subtracts whatever part of the time1–time2 span overlaps each one. The branch shown handles time2 falling inside the period with time1 before its BeginDate. There is no case for a span that lies wholly inside a period, so those minutes are never subtracted. I am adding a final else that subtracts the whole span, time2 minus time1. Because that else catches every remaining case, I still need to check that the earlier branches filter out non-overlapping periods. If they do not, unrelated periods would wrongly reduce the time. The result is still clamped at zero. Tests should cover a span wholly inside a break giving zero, a span with no overlap staying unchanged, and a day with both sign-ins missing giving LackTime equal to RealWorkTime.